The WELVOVEX branch of the specific-resource lookup is written differently from every other application's branch: it spells out fully qualified names and carries a comment apologising for it. It should read like its siblings, so the switch is uniform and easy to scan.

Each case in this switch fetches a string from its application's ResourceManager with the culture from Languages.CultureForLanguage(Settings.CurrentLanguage). The WELVOVEX case does the same lookup but spells out MobileApp.Ui.Container.Languages and MobileApp.Helpers.Settings, and it has a comment explaining that it is the same lookup. The neighbouring cases (ObvaDex, ZENVORIA) already resolve the short names, so the qualification buys nothing here. I'll use the short forms and drop the comment, so the case matches the others line for line.

Behaviour should stay identical. The one risk is that the short names could bind to a different Languages or Settings type in this file. But the other cases use them unqualified in the same scope, so they must resolve to the same types. A quick check is that the build stays clean. A useful test is that a WELVOVEX lookup returns the same string, in the current language's culture, as before. Nothing else needs to change.